In battle, when a character in a lower area (below 3) gets a scale effect, the character in the matching upper area (area + 3) is scaled using the lower character's saved scale values. The upper character should scale from its own values so it keeps its correct size.

Right now, when the character at idx is in an area below 3 and the slot `scr_hensu[1211 + area + 3]` is not -1, I look up the occupant of the area above with `btl_area_chr_get` and request a scale change on that `upper` character. The arguments passed to `btl_chr_scale_req_set2`, though, are built from `btl_chr_scale_kp[idx, 0]`, `btl_chr_scale_kp[idx, 1]` and `btl_chr_scale[idx, 2]`. Those are the lower character's values. So the upper character gets targets worked out from someone else's size, and it visibly ends up the wrong size whenever the two characters differ.

The fix is to index those three lookups with `upper` and not `idx`. I keep the 0.3 factor, the -1 sign on the first axis, `skill_spd` and the final 0 argument as they are, because only the choice of character is wrong. A test should use a lower and an upper character with different saved scales and check that the upper one's target comes from its own values. I still need to check what `btl_area_chr_get` returns when the area is empty. The -1 guard probably covers that case, but it needs a look.